In the item panel's record-retrieval method, the local flag that decides whether rows are ordered ascending by item number is called `AscendDate`. The name suggests a date sort, but the flag is read from the "ZZOrderByAsc" setting and governs `ITEM_NO` ordering and paging direction. In `UserDefine`, the event-args parameter is named `cMethod`, unlike its siblings. Both names mislead readers and make the code inconsistent. Rename them so they match what they hold and the file's naming convention. Nothing about behaviour should change.

The retrieval method reads a boolean from `_Setting.getBoolean("ZZOrderByAsc", "YES")` into a local called `AscendDate`. That one value drives every branch of the switch on `objEventArgs.UDEF_CODE`. FIRST, CANCEL, LOOKUP, ACTIVETAB and the default case order by `ITEM_NO` in its direction. LAST orders the opposite way. NEXT picks `GreaterThan` or `LessThan` on `ITEM_NO`, compared against either `_Entity.ITEM_NO` or `_Entity.P_DATA` depending on whether `P_DATA` is empty. PREV reverses both the comparison and the ordering.

No dates are involved anywhere. The name `AscendDate` is simply wrong. Someone reading the NEXT or PREV branches could easily think a date column is being compared, or worry that the setting is being applied to the wrong field.

I'll rename the local to `bZZOrderByAsc`. The `b` prefix follows the Hungarian-style naming the file already uses (`objCondition`, `cLOOKUP_COLUMN_NAME`, `sCOLUMN_NAME`). The rest of the name matches the setting key it is loaded from, which makes the setting-to-behaviour link easy to search for. I considered replacing the local with direct calls to `_Setting.getBoolean` in each branch, but that would read the setting repeatedly and clutter the conditions. Keeping a single read and only fixing the name is the lighter change.

In `UserDefine`, the `XEventArgs` parameter is called `cMethod`. The `c` prefix appears to be used for strings elsewhere in the file, and the method body never uses the parameter at all; it just returns `_Entity`. I'll rename it to `objEventArgs`, the name the retrieval method uses for its `XEventArgs` parameter. C# callers bind by position unless they use named arguments. A named call like `cMethod:` somewhere in the project would break, so I'll search for one, though it seems unlikely. The return type and the method's signature shape stay as they are.

The rename has to be complete within the switch. Every occurrence of the flag gets updated: the FIRST, LAST and CANCEL orderings, both NEXT sub-branches and the NEXT ordering, the PREV condition and ordering, and the LOOKUP, ACTIVETAB and default orderings. Any occurrence I miss would fail to compile rather than silently misbehave, so the compiler will catch gaps. I must not touch the negations in LAST and PREV, or the choice between `GreaterThan` and `LessThan`. I'm only changing identifiers, with no logic edits.

Behaviour should be identical afterward, so the useful checks are regression ones. With "ZZOrderByAsc" set to YES and to NO, FIRST, LAST, NEXT and PREV navigation should return the same records in the same order as before. That includes NEXT when `P_DATA` is populated versus empty. LOOKUP and the default case should still order by `ITEM_NO` in the configured direction. A build is the main guard that no reference was left behind.